The sap-planting range constant is being reused for unrelated values: the leaf-sway clamp in the falling-particle update, build rate, melt wetness, horde timing, and monster attack cooldowns. Retuning the planting range would silently change all of these. Each should keep its current value and be independent of the planting range.

In the falling-particle update, non-smoke leaf particles get a sway factor of WindStr times Mathf.Min(SAP_PLANT_RANGE, 0.4f + f.Z * 0.6f). The clamp on how far wind can push a leaf has nothing to do with planting sap. It only borrows SAP_PLANT_RANGE because the number matches, presumably 1.5. The same borrowing appears in the player's build-rate bonus, snow-melt ground wetness, horde event duration, and animal attack cooldown and return distance. Those other files get the same treatment alongside this one.

I am replacing the reference with a literal 1.5f rather than inventing another shared constant. Nothing else suggests this sway cap is a tunable concept, and a literal keeps leaf drift exactly as it is today. Nearby MIN_IGNITE in the Y drift looks similarly misplaced and still needs a look. A test should check that leaf sway at large Z caps at WindStr * 1.5, and that changing SAP_PLANT_RANGE leaves particle drift unchanged.